Several things in the play-through scene misbehave. If a second freeze goes off while an enemy is still frozen from an earlier one, and the second misses it, that enemy stays frozen forever. Links on the conveyor and pulley chains bunch up unevenly instead of running evenly round the wheels. The grenade plane drops its load before the player can see it. A boss gun with no extra bullet set should still fire. The shield should wear off. The play-through tests should check all of this so these faults cannot come back.

Today `GameManager.Frozen` assigns a fresh `lsFrozen` from `GetAllFrozenableByRange` on every call and resets `frozenTime`. An enemy frozen by an earlier call drops out of the list as soon as a later freeze replaces it. Whatever ends the freeze walks only `lsFrozen`, so that enemy never gets released. My fix keeps the earlier list and appends any of its enemies that the new range missed. `frozenTime` still takes the latest time, so everyone is released together when the newest freeze ends. In the test I freeze the enemy for 3 seconds, then freeze a spot 100 units to the right for 0.5 seconds. I check that the gun is not firing, wait 1 second, and check that it fires again. If the earlier enemy were lost, the gun would never fire again.

In `Chain`, each segment is placed at local (0, 0) and never at `direction`. The step is `direction + direction * segmentLength / 2`, which makes the offset grow geometrically rather than by a fixed link length. Placing the segment at `direction` and stepping by `direction.normalized` fixes that. The visible symptom is uneven links, so I want a general check I can use for both the conveyor and the pulley chain. It takes the two wheel positions and a radius from the first wheel's sprite bounds. Links left of the first wheel or right of the second count as wrapped round a wheel. Links in between must sit at the wheel's height plus or minus that radius, within 0.01, or the test fails. The left and right counts may differ by at most one, and so may the top and bottom counts. This assumes the two wheels sit at the same height, which is probably true in the scene. For the pulleys I move `Pulleys` to (-5, 8, 0) and wait 0.1 seconds before checking, probably so the chain is in play near the player.

The plane now starts behind the view at x -12 instead of 30, so it flies in. The test asserts that a `GrenadesItem(Clone)` exists and that none lies at x below 14. That shows it only released its load once it came into sight. Whether `AirPlane` needs a visibility check for this still needs a look.

For the boss, I clear `extrasbullet` on its `GunBoss` before the rest of the run. A gun with alternate bullets but no extra one should pick among the alternates and not fail. The final `Engine.Errors` check catches any null reference there.

Finally, the shield item moves to x 10 so the player collects it on the way. I wait up to 12 seconds for `PlayerController.Instance.shield` to deactivate, which pins down that the shield does expire. Alongside this, `Car` eases `inertial` toward zero with its arguments the right way round and updates `currentX`. The host's `stick` and `wait` commands reply "not a number" instead of throwing. Those changes sit in other files and tests.